The UI tests build the clinical pathway main form by hand. They fill in patient and visit structures, load them and open the pathway tab themselves. That is not how the program starts the form, so whatever the startup does, such as wiring the host events or opening in maintenance (admin) mode, goes untested and can drift apart from what the tests cover. I want the tests to open the main form for a sample patient exactly as the program's start does, with a choice of the admin mode. Looking up a control by name in a test should also return the control of the requested type.

Today the test base class has a shared Patient helper that builds a Struct_PatientInfo and a Struct_VisitInfo. OpenPatient creates a CPMainForm, calls LoadPatientData with that pair and then Open with Enum_CPFormType.CPManager. Program.Main does its own thing: it reads the arguments into module-level patient and visit fields and builds the form in a private NewMainForm(bAdmin), which attaches handlers for ClinicalPathwayItemSubmited and CPStatusChanged. So the tests exercise a path the real start never takes. They also cannot reach the maintenance tab the host opens in admin mode.

I'll move the argument reading in Main into a Friend routine that takes the same argument array and make NewMainForm Friend. OpenPatient then passes the ID, the visit number as text, and the fixed name, sex, inpatient number and diagnosis that Patient used, and shows what NewMainForm returns. It takes an optional bAdmin that defaults to False. I prefer this to keeping Patient and copying the handler wiring into the test base, because that copy would drift again. Patient goes away, so the invalid-patient test has to change. It can no longer assert that LoadPatientData returns False. It checks strErr on the opened form instead, and passing Nothing as the ID still has to produce the load error. Tests can now also run the bind wizard through the start path. The patient now lives in module state, so each open overwrites it. Whether tests that share that state can run in parallel probably needs a look.

In admin mode the form carries more controls. Find currently casts the single match for a name. I'll filter the matches by the requested type before taking the single one, so that lookups like Find(Of ComboBox)(frm, "cmbCPList") still work. Tests should pin down the error for the invalid and the no-pathway patient, the disabled tabManager, and the admin form's title and maintenance address.